When a message's bytes are turned back into its active-active priority lists, the object graph is rebuilt from whatever types the payload names, not just the types a priority list is made of. It should accept only those expected types and reject anything else with a clear error. A message with null or empty bytes should simply end up with no priority lists.

Right now `PostAsn1` hands `Bytes` to the shared `DeserializeFromByteArrayUsingBinaryFormatter` helper and casts the result to `List<ActiveActivePriorityList>`. That helper puts no limit on which types the formatter may create. How it treats null or empty input probably needs a look, but I want this message to set `newPriorityLists` to null and return early in that case. I'd rather not tighten the shared helper, because other callers probably depend on its current behaviour. So I'll build the `BinaryFormatter` locally over a `MemoryStream` and give it a private `SerializationBinder` that holds a fixed list of allowed types.

The list has to cover the whole graph: the list and its element array, `ActiveActivePriorityList`, the `KeyValuePair<ActiveActiveComponent, int>` pair and its array, and probably `ActiveActiveComponent`, `ActiveActiveClass` and `NodeType` as member types. I'll check these against the actual fields. `BindToType` resolves the type with `Type.GetType` on the type name plus assembly name. A name that doesn't resolve gives null, fails the lookup, and throws a `SerializationException` naming the type. Tests should cover a round trip of real priority lists, null or empty bytes giving null, and a payload with some other serialized type being rejected.